Listeners in a live room never find out how long the broadcast has been running. The server already pushes the elapsed time when a broadcast starts and when someone joins a room that is already live, but the client drops that push. Listeners should receive it so the play timer shows the real elapsed time instead of starting from zero.

RequestDataLive dispatches incoming live-server packets by command in a switch. Right now it handles cases such as RequestGroupMessage and raises the matching events. The elapsed-time push, which has command code SendBroadcastTimeData (3005), falls through unhandled. I'll add an event of type GenericEventArgs<BroadcastRoomTimeInfo>, raise it from a new case that unpacks the data with Analysis.UnpackBroadcastTime, and update the class summary to include live time. Exposing it as an event, like RaisePraiseHandler, lets the room manager and the play control subscribe separately.

There is an ordering problem. When someone joins a room that is already live, the time push often arrives before the room view is set up. The manager has to keep the last value, and SetupRoom has to replay it into PlayControl. The handler also runs on the receive thread, so the play timer needs to be created on the control's dispatcher. The subscription code needs matching add and remove lines. A test should check two things: when the broadcast starts, the listener gets the room id and a zero time, and when the listener joins after about a second, it gets a time of at least one second.